No test shows that the app actually uses an on-premise server once one is set up. A customer can enter their own server domain under the advanced settings for their company code, but nothing confirms that the domain is saved with an https scheme or that logging in then goes to that server instead of the default one. A regression here would send on-premise customers to the wrong place without anyone noticing. I want an end-to-end test for this. It must leave the settings empty afterwards so that later tests still use the default server.

The suite already runs a local server for the normal login flow, and its fixture stops that server in Dispose with a plain `Server.StopAsync().Wait()`. An on-premise domain is always reached over https, though. So a second in-process server only helps if it serves TLS on 127.0.0.1 with a certificate this machine trusts. I am assuming the host's start method can take a certificate as a third argument; that part of the work lives outside this test file. I bind to port 0 so the OS picks a free port. I read the real address back from `Urls`, strip the scheme and trailing slash, and append "/msa/" to build the domain that goes into the `MSADomainET` field.

For the certificate, I create a self-signed RSA 2048 certificate for CN=127.0.0.1. Because the host is an IP address, the hostname check needs an IP subject alternative name for loopback. It is valid from one day back to one day ahead. I add the public part to the current user's Root store so the app's https client accepts it. I return a copy reloaded from a PFX export rather than the object from `CreateSelfSigned`, because the server probably needs a key it can actually load and use.

The test sets the domain through the AdvancedSettings screen for company "262626" and confirms the dialog. It then checks that `OnPremiseMSA().GetOnPremise("262626").OnPremiseMSADomain` equals "https://" plus the domain I typed, which pins down that the scheme is prepended. After logging in, it checks that `HomeActivity` is current. It also checks that the on-premise server's store has a session for the access token with "Bearer " removed, which proves the call reached this server and not the shared one.

Cleanup goes in a finally block. It clears the domain through the same screen and stops the server, so later tests never see a leftover on-premise setting. I stop the server by wrapping `StopAsync` in `Task.Run` before waiting. Waiting directly can probably deadlock if the test thread carries a synchronization context from the device emulation. The same risk applies to the fixture's Dispose, so I change that to the same `Task.Run` wrapper.